The sign-in test claims to wire Identity the same way the desktop app does, but it sets its own relaxed password policy (no special character required). The test therefore checks rules the app probably does not use: a password like "Admin123" passes in the test but may be rejected in the real app, and a change to the app's policy would go unnoticed. The test should use the same password policy as the app, with every seeded, created and login password valid under it, so that the test reflects what users actually see.

Right now `BuildServices` registers the Turso user and role stores and then calls `AddIdentityCore<ZugzwangUser>` with a callback. That callback sets a minimum length of 6, requires a digit, a lowercase and an uppercase letter, and turns off `RequireNonAlphanumeric`. The summary comment says this setup copies MainWindow. But MainWindow most likely calls `AddIdentityCore` with no options and keeps the framework defaults, and those defaults do require a non-alphanumeric character. I still need to confirm that in MainWindow. If that is how it works, the test proves the sign-in flow under a policy that ships nowhere.

This matters in a concrete way. The seeder gets "Admin123", and the account-management part creates "arbitre1" with "Arbitre1". Under the default policy both should fail validation. So the test passes while the same calls could fail in the app. The test is supposed to guard the app's wiring, and the options block defeats that.

I could copy the options block into MainWindow so that both sides agree on the relaxed rules. That would change the app's actual password requirements just to suit a test, and that is not what this task asks for. Another choice is to share one options delegate between app and test. That needs a new helper in another project, and it is not needed if the app simply uses defaults. The smallest faithful fix is to drop the callback here and chain `.AddRoles<ZugzwangRole>()` straight onto `AddIdentityCore<ZugzwangUser>()`. The comment should then stop promising password rules and list stores, roles, local session and `IAuthService`.

With no options set, every password the test expects to be accepted has to meet the stricter policy. I'll add a "!" to each one: the seeded admin password becomes "Admin123!", and the arbitre account becomes "Arbitre1!" for creation and for every later login, including the final one after deletion. The negative logins need care. "Admin124!" for admin and "Admin123!" for the unknown account "inconnu" should keep the same shape as the real password. That way they are rejected for the intended reason, a wrong password or a missing account, and not because the string looks different.

The weak-password case, "faible", must still be refused by `CreateUserAsync`. It has no digit, no uppercase letter and no symbol, so it fails under the default policy as well. Its intent stays the same, and it now tests the policy the app probably uses. The seeder is a quiet risk. If the password it is handed fails validation, seeding may fail or may skip the admin. Then the later admin login fails with a confusing message. Making the seed password valid removes that risk.

What the test should pin down: sign-in is refused for a bad password or an unknown user. Admin login succeeds and reports the Admin role. A too-weak password is refused at creation and a valid one is accepted. A role change is reflected both in the user list and after logging in as that user. A deleted user can no longer log in. Logout clears the local session. All of this runs against Identity configured exactly as the app configures it, so a future policy change in MainWindow shows up here without the test quietly disagreeing.